In the report editor, a multi-line selection is only recognised as a list when every block from the active block to the end of the document is a List. As a result, selecting several list paragraphs that are followed by ordinary paragraphs is not detected as a list. The check should consider only the blocks the selection actually covers, so list state reflects what the user selected.

When the selection text contains a newline and activeIndex is not negative, the current code walks rtbReport.Document.Blocks from activeIndex up to count and casts each block with "as List". Any block that is not a List affects the outcome, even one that lies entirely below the selection. So the result depends on content the user never touched, and the old comment even says this ("including any below the selection"). The same loop pattern appears a second time further down the file, and it has the same flaw.

My fix is to stop the walk at the first block whose ContentStart compares greater than or equal to rtbReport.Selection.End. I use ">= 0" so that a block starting exactly at the selection end counts as outside the selection. I could compute an end index up front instead, but checking the position inside the existing loop keeps both loops small and parallel. I apply the same guard to both places and update the comment. A test should use list blocks followed by a plain paragraph, select only the list lines, and expect them to be treated as a list. A selection that spans into the plain paragraph should still not be treated as a list.